The chart report misbehaves in two situations. A right click on the chart before any data has loaded should do nothing, and the test never exercises that case. When several zoom reloads overlap, the report that ends up on screen should show only the readings of the last requested span. Instead, columns from earlier spans can mix in, giving a wrong minimum, maximum and average. Both behaviours need test coverage so they do not regress.

The report test currently loads the data and waits for `ReportData`. It double-clicks to zoom and checks the new `FromTime`/`ToTime`. After that it only waits for `tLabel_hours` to read "1". It never checks what the zoomed report holds. In `DrawChart` the column dictionary is cleared at the start of each load and filled after an awaited query. When a later `LoadUI` replaces `_chart` while an earlier load is still waiting, the earlier load can finish and write its columns into the new span. The label can reach "1" while the statistics still include stale readings. The component side is handled separately: an overtaken load stops after its query, and a bitmap replaced mid-draw is disposed by the load that made it once that load finishes. This test has to prove the visible outcome.

I raise a right `OnMouseClick` before the first `LoadUI`, at the same x the later clicks use. It should simply not throw while nothing has been drawn. After the zoom I take device 0's readings between T0−4h and T0−2h. The hours label may settle before the last draw does, so I wait until `ReportData.MinValue` equals their minimum. Then I assert the exact minimum, maximum and average: 130, 189 and the span's mean. If earlier spans leak into the report, these values drift. Matching on all three pins the report to that span alone.